The example program can only play an offline match, and its single optional argument is the random seed. There is no way to see what the character customisation does with saved choices: which model gets built, which pieces are shown or hidden, which textures they wear, and what speed, goal and strength the player ends up with. I'd like the example to take a scene name first, with the seed second. The default should still be the match. A characters scene should build a couple of saved profiles and print the result for each one, so the dressing and the stats can be checked by eye.

Right now Main reads args[0] as the seed, defaulting to 7, and always calls OfflineMatch. To add a second scene without breaking a plain run, I'll make the first argument a scene name defaulting to "match" and move the seed to args[1], still defaulting to 7. Any name other than "characters" falls through to the match. That is lenient, but it keeps the old default behaviour. Anyone who passed only a seed before now needs to put a scene in front of it, so the usage comment above Main should say this.

The characters scene sets up the managers through Scenes.Managers and takes the CharacterCustom component from the GameManager. For each profile it writes an int to PlayerPrefs under each name in cc.nameItems, in order. I'm hard-coding two profiles of 29 values each. The loop runs over profile.Length, so a profile longer than nameItems would index past the end. That needs a look against the real count of items. Then it calls MakeCharacter on gm.Player1CurrentCharacter and Up(1) to total the stats, and advances a frame, since building a second character replaces the first and the old object only goes away after a frame. I'm driving the real PlayerPrefs path rather than poking the pieces directly, because that is the path the game uses.

For output, I print the character name and the Player1 speed, goal and strength. Then I go through the child transforms, printing each piece as shown or hidden, and the main texture name where there is a renderer with a texture. Tests should pin down the same things deterministically: the boy and girl model names, which hair, shirt and trousers variants are active, the texture names, that a new character replaces the old, and that the stats for player one are summed from the item colours without eye and body.